FG_Panel cannot treat its controls the same way when saving. The related-element control's Name and UpdateElement are not tied to the shared control interface, so the panel cannot save it through that interface or list it by name when a mandatory field is left empty. Every control should expose these uniformly.

FG_RelatedElementControl already has a public Name property and a public UpdateElement function. Neither is declared as implementing the control interface's members. In VB.NET, a member only satisfies an interface when it carries an Implements clause, so a class that implements I_FG_Control needs both hooked up. The interface now requires Name, RefreshControl, dispose and UpdateElement, plus MandatoryNotEntered from I_CD. The checkbox, combo box and text box get the same treatment, so the panel should be able to loop over its controls, call UpdateElement and read Name when listing failures.

I'm adding Implements clauses to the existing members and not writing wrappers. That keeps each member's behaviour unchanged and avoids a second entry point. I still need to check that this class declares Implements I_FG_Control, and that its RefreshControl, dispose and MandatoryNotEntered are wired up as well. Name has no default value here, so a test should confirm the panel gets a meaningful name, probably set in the constructor. A test should also confirm that a locked panel's UpdateElement, reached through the interface, still reports success.